The own WIM profile page only lets me edit five fields: first name, last name, friendly name, about me and website. My languages, phone numbers, home address, job and education are all in the member directory, but the page cannot show or change any of them, so I have to use another client. The page should load all of these from my directory entry, let me edit them, and send only what actually changed when I tap save. If I changed nothing, save should send nothing and just close the page.

Today MyProfilePage reads the directory entry with GetUserInfo and, in the dispatcher callback, fills five text boxes from the MemberDirProfile. Save_Click then builds a dictionary of five hard-coded keys (firstName, lastName, friendlyName, aboutMe, website1) and passes it to the dictionary overload of profile.UpdateProfile. Nothing else in the entry is ever displayed, and because the page does not keep the loaded profile, it cannot tell what the user actually edited. Every save sends those five values.

The cleanest way to cover the whole entry is the existing UpdateMemberDir(profile1, profile2) path. It walks the DataMember properties, compares the two profiles, and sends only the differences. So I keep the loaded MemberDirProfile in a field. On save I clone it, overwrite the fields the page edits, and pass the pair through a new UpdateProfile(saved, edited) on WimProfile. That method returns UpdateMemberDir's result, which becomes a bool: false when nothing differs or there is no session, true once the request is sent. When it returns false I call NavigationService.GoBack straight away, because, unless there was no session, no completion will come to close the page. Growing the dictionary with more keys would not work. Phones, addresses, jobs and studies are lists of structured items, and the comparison code already knows how to serialise them.

For the new sections I fill the address, job and study editors from the first entry of HomeAddress, Jobs and Studies, falling back to a fresh object when the list is empty. The country pickers list Localization.Country.Countries. The industry, sub-industry and institute pickers list the enum values. Job dates are stored as Unix seconds, so a zero becomes an empty date picker, and a zero studies year shows as blank. Languages and phones go through popups: SelectLanguages, and EditThreePhones with three slots. A button shows the choice as a comma-joined summary, or a placeholder when empty. The directory holds only Lang1 to Lang3, so I take at most three languages. An empty language id must not match anything, which is why the lookup requires id != "".

There are a few edge cases. The clone is probably shallow and shares its lists with the saved entry. If I edited those lists in place, the comparison would see no change, so every list field gets a new List. Phone types are kept by position from the saved list, and extra numbers default to Mobile. Empty phone slots are dropped. An unparsable year becomes 0 through TryParse. Enum pickers with no selection fall back to the default value. Save does nothing until the profile has loaded (saved == null).

Some things change in the method itself. List items have to be written under their DataMember names, the same names the server sends back, so the property-name map falls back to the property name when the DataMember name is null. It also has to compare int? properties. Item values need URI escaping after the XML escaping, so a company name like "Acme, Inc" cannot break the {a:x,b:} item syntax.

The UI test should sign in, open the profile, and edit a language, a phone, the address city, the job company (with a comma) and the study year, then save and expect to land back on the profiles page. Another client fetching the profile should then see Lang1 "ENG", a single phone ending in the number, a single home address with the city, a single job with "Acme, Inc" intact, and a single study with year 2001.